The local variable holding the JSON summary sent to UpdateSummaryFriendData is named `tmp_data`, which says nothing about what it holds. It should get a descriptive name so the auto-login code is easier to read, with no change in behaviour.

In this block the code reads the stored username, password and picture URL from PrefsJSON. It then builds a small JSON string holding an empty `room_name` and the player's avatar number, taken from PrefsJSON.GetInt and written as a quoted string. Global stats are read, the JSON goes to PlayerStateService.UpdateSummaryFriendData, and universal authentication starts. The string is stored in `tmp_data`. That name hides the fact that this is the player's summary friend data, which other players probably see.

I only want to rename it to `summary_data` so it matches the call it feeds. I'm not restructuring the string building (for example, using a JSON serializer), because that would widen the change and could change the output format. The string content and call order stay exactly the same, so there are no new edge cases. The variable is local, so nothing outside this block needs updating. Any test would just check that the summary payload is byte-for-byte the same as before.